The model tests cover static tables, rails and blocking, but nothing checks two rules the game relies on every tick. The first is how a train decides to accelerate, cruise or brake as it approaches its next stop. The second is how waiting travellers board a train, overflow when seats run out, and get off at the end of their leg. A regression in either would go unnoticed until someone plays the game. I want focused tests that pin down both behaviours, driven through the model classes the way the game drives them.

The test class already exercises the model through its static tables: it resizes arrays, fills them by hand and calls the same entry points the game uses. Braking and passenger flow have no such checks yet. I'll add two facts in the same style, under the existing "static tables" collection, so they don't run alongside other tests that touch the same statics.

For braking, the rule I want to capture is this. The braking distance is v*(v/b)/2. If there is room beyond that distance, the train speeds up while it is slower than 150, and otherwise cruises, with its target point pulled back to where braking must start. If there isn't room, it brakes immediately. I need a train type with a known deceleration, so I'll build a TrainSpec from a tab-separated spec string. That string is a J_String, which means importing its namespace; the name is unclear, but that's where the type lives. I'll set s_iTSDenominator to 1 and m_timesc to 4 so the arithmetic is fixed. Then I'll run three speed and distance pairs through searchForm_checkBD(0, 1). At 100 with 1000 to go, I expect state 3 and m_NP left at 1000. At 200 with 1000, I expect state 4 and m_NP moved to 600. At 200 with only 300, I expect state 5 and m_NP at 300. Asserting m_ac and m_NP together in one array keeps each case to one readable line.

Travellers need more setup. I'll start with a small map, two stations and two forms pointing at them. Then I'll add one Transfer by train from station 0 to 1, where the station targets are encoded with the 16384 offset. That transfer goes into a Destination, and a Traveler group of 300 is placed in station 0's waiting ride. Next I'll add one train standing at form 0, with its dia table cleared to -1 and then filled so the next leg reaches form 1. The rule to pin down is that the group boards as far as seats allow, which is 255% of 100 for one car, so 255 people. The remaining 45 wait on as a clone. So takeTrain should report 255, the train should carry 255, station 0 should show 45 waiting, and the original traveler's m_sdwC should be -1.

The second half moves the train to form 1 and calls trainGetOff. I expect 255 to leave and the train to be empty again. The traveler's m_sbDTI should advance to 1, meaning it walks on to the next leg, and m_sdwC should be back at 0. Checking both the counts and the traveler's own fields catches a bug where the numbers balance but the group's leg state is wrong.

Edge points matter here. The m_aDiaLe array is a fixed-size static, so every slot, 2048 of them, has to be reset first, or leftovers from other tests could make the train think it stops elsewhere. The m_max values for Transfer, Destination and Traveler also need setting before resizing. No production code changes for this; it is test coverage only.